When ALEC compensation data is applied, the points are supposed to be written back to the file the data was loaded from. Today that save is silently lost, because the export target is never set. Applying should persist the compensated points to the initialized file.

In CompensatorALECDatas, Initialize takes a path and imports from it. The success branch of the apply path then calls Export(defaultFileName, false) and logs the localized "applied" message. Nothing in the class ever assigns defaultFileName, so it is still null at that point. The existing comment already admits this: the background export fails and the failure is never reported. The simplest fix is to record the path in defaultFileName at the top of Initialize, before the try, so it is set even when the import short-circuits or throws. I also reword the comment. Adding a path parameter to ApplyAll would change its callers, and the file passed to Initialize is already the right target.

The test needs to make ApplyAll reach its success branch without hardware. I probably do that by putting an expando into the private mcc field, with ALECType set to 0 and a ReadSetting that returns true. Because the export runs in the background, the test polls the temp file until the closing Compensation tag appears, allowing for IOException while the file is being written. It then asserts that the Nominal="10" value from TwoAxesWithOldPoints was saved. The finally block deletes the file.